The XML doc comments in MaktabaUtil in LorraTec.Utilities have spelling mistakes: "funcitons", "applicaiton" and "specfied". They show up in IntelliSense and in generated documentation, which makes the codebase look careless. I want them corrected as part of a wider comment cleanup.

The class summary for MaktabaUtil says "Provides utility funcitons". The summary on the static Tags property says "applicaiton tags". The summary of the page-export method says "Exports a specfied page of book". These are plain typos in /// summary text. The compiler ignores them, but they end up in tooltips and any generated docs. The other comments I'm fixing across the project are the same kind of thing, such as "it's" in the DAO, "intializer", "instanciates" and "seperated". Non-English comments in the update code are being translated too, so this file just gets its share.

I am only touching comment text. No identifiers, signatures or string literals change, so callers and behaviour stay exactly as they are. I'm leaving the missing-space style of "///Provides" alone, because reformatting comments is beyond this cleanup. There is nothing to test beyond the project still building. Correcting the other typos elsewhere in the file can come in a later pass.